The code that builds and updates connection records uses meaningless, numbered local names such as flag, flag3, connData2, connData3, connData4, opCommands2, hasLoad2 and connDataRecord2 for the values that decide HasOperations and HasLoad. This makes the store-and-update paths hard to read and review, and hides that several branches compute the same thing. I want these locals to have names that say what they hold, consistent across the branches, so the logic reads clearly. Behaviour must not change: every record must get the same HasOperations, HasLoad and ConnData values as now.

Today the record-building loop and UpdateConnDataRecord each work out two nullable booleans from the connection overview and copy them onto the record with GetValueOrDefault. If the overview is null the value is false. If its ConnData is null the value is null, which becomes false. Otherwise it is OpCommands.Any() for operations and IsAnyActiveLoad() for load. The logic is fine. The trouble is the names: the operations result is called flag in one place and flag3 in another, and the ConnData and OpCommands temporaries carry numeric suffixes. Across branches that do the same work, this reads as if they were different values.

The plan is a rename, not a rewrite. The operations result becomes hasOperations wherever it appears. The load result in the insert branch becomes hasLoad, matching the branch above it. The temporaries become plain connData and opCommands, and the inserted record becomes connDataRecord, as in the update branch. I could fold the repeated null checks into a helper or a null-conditional expression, which the repetition invites. But that changes the shape of the code and makes it harder to confirm that nothing moved. A pure rename keeps each branch line-for-line the same in meaning and is easy to check.

The real risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope, though sibling blocks may reuse one. The new connData declarations each sit inside their own else block. In UpdateConnDataRecord the update branch and the insert branch are sibling blocks of an if/else-if chain, so hasOperations, hasLoad and connDataRecord can repeat there. I still need to check that none of these names is declared at method level or in an outer block. In the record-building loop, connData is already used, unchanged, in the hasLoad computation just before, and hasLoad is declared at that level. I need to confirm that connData lives in a sibling else block and not an enclosing one, and that hasOperations does not clash with anything in the surrounding loop body. The compiler will report any clash, so a clean build is the first check.

Some details must stay exactly as they are: the new record's Id, still taken from Guid.Parse of the overview's ConnectionId, the Insert and Update calls, and the comment about ConnIdentifier. Only the local names change. I also notice that the loop calls OpCommands.Any() without the null check on OpCommands that UpdateConnDataRecord performs. That difference deserves its own look, but it is outside this rename, and I will not mix a behaviour change into it.

No other file should need to change, since every renamed identifier is a method-local. Public members such as HasOperations, HasLoad, HasConnData and ConnDataCollection keep their names.

Tests should fix the current results so the rename is shown to be neutral. For both the loop and UpdateConnDataRecord, on the update path and the insert path, they should check HasOperations and HasLoad for a null overview, an overview whose ConnData is null, ConnData with empty and with non-empty OpCommands, and ConnData with and without active load. In UpdateConnDataRecord they should also cover OpCommands being null. On the insert path, the stored ConnData record's Id should equal the overview's ConnectionId.